The `scan browsers` output lists cookies and site data as two separate size lines for each browser, even though they are the same data. That makes the report cluttered and confusing. Each browser's block should name "Cookies & site data" once, the same way it names its cache once.

`BrowserDataKind` currently has Cookies as a value separate from SiteData. The scan output therefore probably prints a cookies line and a site-data line for each browser, and they describe overlapping storage. I plan to remove Cookies from the enum and fold it into SiteData, labelled "Cookies & site data". Keeping both values and de-duplicating only at print time would leave two kinds that every consumer has to reconcile. Removing the value means anything that still refers to `BrowserDataKind.Cookies` won't compile, and I still need to look for those places: scanners, cleaners, labels, and any stored plans that hold the kind as a string.

For the test, I'll extend the existing CLI browser test. It runs `scan browsers`, trims the leading whitespace from each line, and checks that the number of lines starting with "Cache " equals the number starting with "Cookies & site data". That ties the result to one combined line per browser with a cache, without hard-coding which browsers are installed on the machine.